The image-folder helper in DBUtility and the site-path code in the EVTAVIA controller use misspelled or unclear local names and parameters: `directroys`, `ImagaPath`, `bozlDictory`. Whoever reads or maintains this code has to work out what each name means. `directroys` is also misleading, because the collection holds every entry in the Ptype folder, files included, and that count feeds the new folder number. I want these names spelled correctly and descriptive. Behaviour must stay exactly the same, including the public `DeletedPtypeImage` method, which callers keep calling by that name.

Today the Ptype folder helper creates `~/UserData/<DBName>/Ptype` if needed. It gathers all of its file-system entries into `directroys`. It filters those down to subfolders holding fewer than 4999 entries and reuses the first one. If none qualifies, it makes a new folder named "Image" plus the total entry count plus one. Because that count includes files as well as folders, the name `directroys` suggests the wrong thing. `entries` says what the collection holds. It also matches the existing comment, which says the number counts every entry, files included.

`DeletedPtypeImage` takes `ImagaPath`, a typo that also breaks the usual lower-camel parameter convention. It maps the path under the site root, checks that the full path starts with the UserData base path, and deletes the file if it exists. I'm renaming the parameter to `imagePath` and leaving the method name alone. C# callers that pass it positionally are unaffected. Any call site using the named argument `ImagaPath:` would break, so I should search the solution for that before finishing. The XML doc param tag has to change with the parameter, or the documentation will warn.

In the controller, `bozlDictory` holds the mapped site root with trailing backslashes trimmed, so `sitePath` fits. I'm leaving `rootPah`, `bolDirectory` and `bolName` as they are for now, to keep this pass small. This is a pure rename, so there is no new behaviour to test. Existing checks are enough: the reused-folder choice, the Image(N+1) numbering with mixed files and folders, and deletion being ignored for paths that resolve outside UserData should all behave as before.